Ingenico payments and voids send the amount to the terminal as whatever the host machine's current culture produces. On a machine with a comma decimal separator, or for a whole amount like 5, the terminal gets text it doesn't read as the intended sum. The amount sent should always be the same culture-independent text with two decimal places, so transactions behave identically on every workstation.

Both transaction-start builders fill tags 1 and 2 with amount.ToString(). The first one passes 1 in tag 3 and the other passes 0. Tag 1 and tag 2 carry the amount. A bare decimal ToString() uses the current thread culture. So 12.50m becomes "12,50" under many European cultures. It also keeps whatever scale the decimal carries, so 5m becomes "5" and 12.50m becomes "12.50". The terminal therefore sees different strings for the same money depending on the host and on how the caller built the value. I'll format with "F2" and CultureInfo.InvariantCulture. That pins the separator to a dot and always gives exactly two decimals. I'm choosing this over setting the thread culture globally, which would reach far beyond this generator. Stripping the decimal to minor units would need the terminal to accept that format, and I haven't confirmed that it does. A value with more than two decimals gets rounded by F2, which is acceptable for currency. The other values in these commands, MessageNumberTag and the 1/0 flags, are integers and are unaffected.

Tests should cover amounts like 12.50m, 7.50m, 10.99m and a whole 5m against the Ingenico fixture. Ideally one of them runs under a comma-decimal culture to confirm the outgoing tags read "12.50" and "5.00". The simulator's handling of specific amounts, such as the one it treats as cancelled, probably depends on this exact text.